In the commodity shelf, a goods item that is already flying to the task area after a drag can be tapped or dragged again mid-flight. That re-triggers the move, so a wrong item plays the error sound and returns more than once. One drop should produce exactly one flight and one outcome.

Right now OnEndDrag always calls SetPosition and then MoveToTarget. MoveToTarget starts tweens: a scale to 0.8 for a task item that is not yet finished, and an error path otherwise. Nothing marks the item as busy while those tweens run. So if the player taps the item during the flight, or drags it and lets go again, a second MoveToTarget starts on top of the first. The error sound then fires twice, and the return-home tween may fight the new one.

The fix is to make MoveToTarget set isStopDrag and IsStopBtnClick when it starts, and to have OnEndDrag return early while isStopDrag is true. I put the flags inside MoveToTarget, not only in OnEndDrag, so any caller locks the item. Tap handling probably already checks IsStopBtnClick, but that needs a look. Where these flags are cleared once the item is home or consumed also needs checking, or the item could stay locked for good. The test should drag a non-task item, tap it and drag it again mid-flight, then assert that ErrorTask plays once both during and after the flight, and that the item ends at its home position with unit scale.